When cloud prefs are restored, the restored values are written to local storage but are not tracked. The next cloud export therefore leaves them out, and a device can upload a save that has lost the progress it just pulled down. Restored prefs need to be included in later exports.

Deserialize first calls DeleteAll, which wipes every local pref and empties propertyKeys. It then writes each restored float, int or string directly through PlayerPrefs.SetFloat, SetInt or SetString. Because of that, none of these keys go back into propertyKeys until something reads or sets them through this class. Serialize builds the export from the tracked keys, so right after a restore it would probably produce a nearly empty set, and the next upload would overwrite the cloud copy with it. The fix is to route each case through the class's own SetFloat, SetInt and SetString, which presumably record the key as well as store the value. That seems better than touching propertyKeys by hand, since the type bookkeeping stays in one place. The Removed case keeps calling PlayerPrefs.DeleteKey, and the comment has to describe the new behaviour.

I still need to check that those setters don't trigger a save or a sync while the restore loop is running. The caller now deserializes only when cloudSyncTimestamp is later than lastSyncTimestamp. A test should restore a dictionary holding each type, export it again, and confirm that every value comes back with the same type. It should also confirm that a Removed entry is left out of the export.